The game player can build the Lobby scene, but it cannot load a battle map at all: there is no scene for the mission maps "Map1" and "Map2". The battle World it builds also lacks what a battle now needs: no cameras, no hero HUD, no briefing, no confirmation panel, no bases, lanes or bonus spots. A PvE mission should be loadable: heroes appear at their bases, mobs come down the lanes, the briefing opens, and the battle ends when a base's turret falls. Without this, battle code cannot be exercised outside the real scenes.

Right now this builder registers the battle and lobby prefabs and a "Lobby" scene. BuildWorld gives back a World with a PhotonView, an empty Routes array and the move and target markers, and nothing else. Loading a mission asks for a map scene by name, and nothing here answers for "Map1" or "Map2". World has grown a lot. Awake loads TutorialGUI and calls Init("Camera"). Start, on a PvE server, spawns heroes next to each team's Basement, subscribes to every basement.Turret.KilledEvent, creates the Quest and calls BriefingGUI.Show(). Spawner takes its team from the Basement above it with GetComponentInParent and sends mobs along a Lane. A bare World cannot carry any of that.

So I register both map names with one builder, BuildBattleMap, and make BuildWorld complete enough for a battle. Both missions use the same layout here, so two copies would only drift apart. I put the cameras in BuildWorld, not in the map builder. Any scene that holds a World runs Awake, and Awake needs a camera named "Camera". I tag it MainCamera and add a "CameraGUI" camera too, which other GUI code probably looks up by that name; I still need to check that. HeroGUI goes on its own object. BriefingGUI and ConfirmGUI start inactive because they are panels that stay hidden until something shows them. World.Start shows the briefing itself. The briefing's medals, three task items, buttons (replay, capitulate, back, reward) and replay texts are filled in so that code such as UITaskItem.OnUpdate finds its fields set.

The map builds a UIManager, the World, and then each team mirrored by a side sign: -1 for Blue, 1 for Red. Each side gets a base, a Top and a Bottom field turret, and two routes with five waypoints each that run from its own side across to the far one. Lane 0 bends to positive z and lane 1 to negative. All routes end up in world.Routes. A BonusManager gets two spots, on either side of the middle, and its BonusPrefab comes from World.BonusPrefab.

The base is the delicate part. World.Start goes straight to basement.Turret, and Basement probably uses its Turret and Trigger when it becomes active. So I build the Basement on an inactive object and give it its NetView and a trigger sphere of radius 3 with a ZoneTrigger for the "heroes near the base" area. It also gets two Spawner children, the second set to Lane 1 and the first left at lane 0. I mark it Invulnerable, build its Basement-type turret one step toward the middle, and only then activate it. The spawners sit under the base so that their GetComponentInParent lookup finds the right team.

Some edge cases. Spawner and World.Start both read mission config through DataBase and Profile, so a test has to pick a hero and mission first, or run as a client, where both return early. Heroes spawn 1.5 units inward from the base position, on the same side as the base's own turret, which stands one unit inward. The briefing starts inactive, and if Show only activates it, the first frame needs a look to see that its fields hold when it wakes.

A test should load "Map1" and check several things: there is one World with four routes, two per team, each with five waypoints and the right Team and Lane; each team has one Basement whose Turret is set and whose two spawners have lanes 0 and 1; the BonusManager has two positions; BriefingGUI and ConfirmGUI start hidden; and the "Camera" object exists. "Map2" should come out the same.